The bear level-select screen's OnGUI code is hard to read. Every level button, every locked-level overlay and the back button rebuilds a brand-new Rect from the x, y, width and height of a Rect field the class already holds. This repeats nine times over, plus once for the back button, and makes the drawing calls long and noisy. I want these calls to use the stored rectangles directly, so the menu is easier to read and maintain. The screen's behavior must not change: layout, styles, unlock checks, PlayerPrefs writes and scene loads stay exactly as they are.

OnGUI first draws a full-screen background label. It then draws one button per level, Level-1 through Level-9, each with ButtonSkin.customStyles[5]. A click on Level-1 always sets CurrentBearLevel to 1 and loads the Bear scene. For levels 2 to 9, a click acts only when PlayerPrefs "BearLevel" (default 1) is at least that level number. After each of those buttons, a label with customStyles[4] is drawn over the same area when BearLevel is below that level, which marks it as locked. The back button uses customStyles[2], plays the AudioSource and loads WeaponSelection. Each of these GUI.Button and GUI.Label calls currently passes new Rect(levelNRect.x, levelNRect.y, levelNRect.width, levelNRect.height), or the same form for backStyleRect.

Nothing here is broken. The problem is pure noise. Rect is a value type, so GUI.Button and GUI.Label already get a copy when handed levelNRect. Rebuilding it field by field gives an identical value. It adds a long expression to every call, and it hides the one thing that differs between calls, which is which rect is used. Any copy-paste slip, such as mixing level3Rect.x with level4Rect.y, would also be hard to notice in those long lines.

I plan to pass levelNRect and backStyleRect straight into the calls and leave everything else alone. The code itself suggests a bigger alternative: collapse the nine near-identical blocks into a loop over an array of rects. That would cut much more repetition. But it changes control flow, it needs the rect fields gathered into a collection, and level 1's different handling needs care. I want this step to be a mechanical, obviously equivalent cleanup. A loop refactor can follow separately if wanted.

On edge cases: because Rect is a struct, passing the field hands the callee a copy, just as the new Rect did, so there is no aliasing concern. The values are read at the same point in OnGUI as before, so if something else recomputes the rects, say on a resolution change, the timing is the same. The draw order is unchanged: each locked overlay still comes after its button, so it still renders on top. The button click is still caught underneath the overlay and does nothing, as the existing comment says. The strings, style indices, the >= and < comparisons against BearLevel, and the scene names all stay the same.

Only this OnGUI body needs editing. The rect fields keep their names and types and are presumably set elsewhere in the class, probably in Start or similar, and I don't touch that. No other file refers to these construction sites, so nothing else has to follow.

For checks, a test or a manual pass should confirm three things. Each button and overlay appears at the same place and size as before. With BearLevel at 1, only Level-1 loads the Bear scene, and levels 2 to 9 show the locked overlay and ignore clicks. Raising BearLevel to some N unlocks levels up to N, sets CurrentBearLevel to the clicked level, and removes their overlays. The back button should still play its sound and go to WeaponSelection.